Loading baseline hints with a stored level name that is not a number, such as an empty string, throws from LoadBaselineHintsFromRegistry instead of returning a usable result. Such a name should quietly match no preset level and give an empty hint set, and a test should cover it.

Today LoadBaselineHintsFromRegistry calls int.Parse(aLevelName) before it looks up the preset XML, and again when it builds BaselineHints from it. A stored level name like "" throws before either the preset path or the custom path runs. Its doc comment even says this. I want to parse with int.TryParse into a local iLevel and use that value in both places. A failed parse leaves iLevel at 0. The doc comment should then say that a non-integer name counts as level 0, which no preset has. I prefer this over catching the exception or special-casing empty strings, because it treats every unparsable name the same way and parses only once.

The test loads the "Predefined" custom intelligence with DefaultSet and an empty level name, forced to defaults. It asserts that Hints is empty, so no level matches. This depends on level 0 really being absent from the presets, and on how GetBaselineIntXML and the BaselineHints constructor handle level 0. Both probably still need a look.